The executor test for running beside the main program is very slow: after checking that the executor refuses to start while the main program's output holds the run lock, it sits idle for over a minute waiting for the lock to lapse, then checks a second start. I want this test to stay quick and cover only the refusal while the lock is held.

DoesNotStartWhileTheMainProgramsOutputHoldsTheRunLock does two things now. It shows the main form, expects exactly one message containing rBuiltinOutputRunning, and asserts the form was disposed. Then it polls with waitFor until Date.Now passes lStamp plus 61 seconds, calls _Fixture.prepareStart, shows the form again, expects no messages, checks that storedRunLock reports mStandAlone as true and mRunLockTime in the future, and closes through xMenuEnd with a FormDriver that answers Yes. That second half depends on wall-clock time, so every run pays more than a minute and the outcome rides on timing. Its name already describes only the first half.

I'll drop the lapse-and-restart half and trim the summary so it no longer promises the restart, keeping the refusal assertions and the final IsDisposed check. I'm not faking the clock here, because the lock timing is read through Date.Now and I'd rather not reshape that just for this test. Whether another test already covers starting and taking the lock after it lapses still needs a look; if none does, that deserves its own test.